When a player starts the game, or logs in again, while a world championship event is in its results phase, their own event points show as zero. The local score only counts what the current session added. The buffer reward page should show the points the server has recorded for the player.

Right now the method in SpecialEventsManager that updates the active event forwards winningsCount and the other status fields to activeEvent.UpdateState and does nothing else. The player's running total in WclManager.userData.winnings is only built up during play. So a fresh start, or a reset UserScore, leaves it at zero even though the server's status already carries the per-entry winnings. I'll reset userData.winnings to zero and then sum every entry of winningsCount into it, whenever a WclManager exists and winningsCount is non-null. That way the server's count becomes the base the session adds to. Assigning rather than adding keeps repeated status requests from double-counting.

The tests need an event whose play time is over but whose results window is still open. They then clear userData, log in again, and wait for winnings to reach 150. Tapping the event badge should land on WCBufferRewardPage with "150" in userPoints. Because the server now pays the award itself, UIWCEndRewardPage stops adding currency locally. The expected wallet total in the test drops accordingly, from 1350 to 1200. A separate test covers a start after the results are over, where no event and no badge should appear.